The singleton accessors throughout the menu scripts go by opaque names: `Prop_0` for the shared instance and `Boolean_0` for the "does an instance exist" check. Reading `SingletonUnity<MenuUIManager>.Prop_0` or `Singleton<AchievementManager>.Prop_0` tells a reader nothing, and the guard in `OnDestroy` is hard to understand. We want these accessors to have descriptive names everywhere they are used, so the menu code is readable and safer to maintain.

In the achievement screen, `Awake` subscribes `ExitState` and `EnterState1` to `MenuUIManager` events through `SingletonUnity<MenuUIManager>.Prop_0`. `OnDestroy` unsubscribes them only when `SingletonUnity<MenuUIManager>.Boolean_0` holds. `EnterState1` calls `SingletonUnity<UITopMenu>.Prop_0.SetEnableOptions(false)`, and `UpdateList` fetches `Singleton<AchievementManager>.Prop_0`. The logic is fine. The problem is the names: `Prop_0` is the instance getter and `Boolean_0` is an existence check, and neither name says so. I'm renaming them to `Instance` and `HasInstance`. Those are the conventional names and they describe exactly what the OnDestroy guard does: skip unsubscribing when the manager is already gone.

This is a pure rename with no behavioural change. The guard stays, the same events are subscribed and unsubscribed, and the same calls happen. The real work is coverage. The singleton base types (`Singleton`, `SingletonUnity`, `SingletonDontDestoryUnity`, and what looks like a static accessor on `MenuUIManager`, `GameManger` and `UITopMenu` themselves) need the members renamed. After that, every caller across the menu scripts, such as the mission and upgrade menus and package info, must move over together, or the build breaks. I'd rather rename outright than keep obsolete aliases, so no stray `Prop_0` or `Boolean_0` use survives. There is little to unit-test beyond a clean compile and a search confirming no old names remain. A quick smoke check that the achievement screen still opens and tears down without errors when the manager is destroyed first would confirm the guard still works.